The private helpers in this Product partial class have names that don't describe what they do, and they don't match the naming used elsewhere in the context. The collection-changed handlers are named like event handlers for a change tracker (ChangeTracker_…Changed), although they keep related collections in step. The SysEnumPair predicates are called "Converters", but they only compare a value, and one of them is named after fee ratios when it actually compares Type. I'd like these renamed consistently so readers can tell fixups from change handlers and predicates from converters. Behaviour must not change.

Right now the Product partial class has a set of private handlers, each taking sender and NotifyCollectionChangedEventArgs: ChangeTracker_SupplierRatiosChanged, ChangeTracker_SerialNumbersChanged, ChangeTracker_ProductQuantityCostsChanged, ChangeTracker_PricingListItemChanged, ChangeTracker_ProductUnitConversionsChanged, ChangeTracker_UnitConversionsChanged, ChangeTracker_ProductSearchsChanged, ChangeTracker_ProductSlotsChanged and ChangeTracker_FeeRatiosChanged. Each one returns early when IsDeserializing is set, and then works on the collection. The names read as if they handle a change tracker event, but what they do is fix up a child collection. There are also three predicates over SysEnumPair. FeeRatiosConverter compares this.Type to s.WorkingValue, PriceDecimalConverter compares PriceDecimalPlace, and FeeToUseConverter compares FeeToUse. None of them converts anything, and FeeRatiosConverter names the wrong field.

I'm going with a convention that the neighbouring partials already point toward. Collection-level handlers get a Fixup prefix. Single-reference handlers become plain "…Changed" names, so OnSegmentChanged becomes SegmentChanged and FixupProductCategory becomes ProductCategoryChanged. With that split, a reader can tell from the name alone whether a handler reacts to a reference being reassigned or to a collection being mutated. On that basis the collection handlers here become FixupProductSupplierRatios, FixupSerialNumbers, FixupProductQuantityCosts, FixupPricingListItems, FixupProductUnitConversions, FixupUnitConversions, FixupProductSearches, FixupProductSlots and FixupFeeItems. Along the way I correct "Searchs" to "Searches" and pluralise "PricingListItem". I considered keeping the ChangeTracker_ prefix and only tidying the suffixes, but that keeps the misleading event-handler reading, and it wouldn't line up with the sibling files.

The predicates become MatchesType, MatchesPriceDecimalPlace and MatchesFeeToUse, each named after the property it compares. Their bodies stay exactly as they are. MatchesType in particular drops the fee-ratio wording, because the comparison has always been against Type.

All of these are private, so the only references are inside this class, but the class is partial. The places that attach the handlers, probably CollectionChanged subscriptions in property getters or setters, and any detach code, may live in another partial file and need updating too. The same goes for wherever the predicates are passed as method groups, likely to a Find or a LINQ call over SysEnumPair lists. The compiler will catch most missed spots. I still need to check for string-based references, such as reflection or nameof-style lookups, which it would not catch. Because the collection handlers carry the GeneratedCode attribute, the template or generator that produces them probably needs the same renames, or a later regeneration will bring the old names back. That still needs a look.

For FixupFeeItems in particular, the old name mentioned fee ratios. I should check which collection it is actually subscribed to, so the new name describes that collection correctly. It may be that the collection has a different name from what the old handler suggested. If so, the subscription line is the source of truth.

Since this is purely a rename, tests should show that behaviour is identical. The project has to build. Adding and removing items in each affected collection should still run the fixup logic, and should still do nothing while IsDeserializing is true. Each Matches predicate should select exactly the SysEnumPair whose WorkingValue equals Type, PriceDecimalPlace or FeeToUse respectively. A test that resolves the display pair for Type is especially worthwhile, because that predicate had the most misleading name and is the easiest to mix up during the rename.